The bucket tests build a fully wired 1000 kg bucket (rigid body, area, detector, load parameters, nine pile bones) but only inside their own private helper, which also subscribes to the test's mass events and initializes the bucket against that test's terrain. Network sync tests need the same bucket as their prefab holds it, built on a networked object they already created, once per copy. Today each new bucket also sweeps up every "Pile" object in the scene, so a second bucket steals the first one's bones. The bucket setup should be reusable from other tests and correct when several buckets exist.

Right now Bucket creates its own GameObject named "Bucket", adds the rigid body, areas manager, detector and BucketManager, subscribes the detector's OnMassVariation to the massEvents list, builds the bones, runs the setUp callback, activates the object, steps the Host once and finally calls InitializedByService with terrain, Mode.Simulator and a temp config that sets the particle weight to 10. Everything that builds the bucket is mixed up with things that belong only to BucketTests: massEvents and terrain are instance state of this test class.

The bone construction has a real bug for multiple buckets. It makes nine "Pile" objects, each with a "Bone" child, and then collects every Transform named "Pile" through Resources.FindObjectsOfTypeAll and parents them under the new Bones root. With two buckets in one scene, say the trainee's and the host's copy of a networked bucket, the second call would re-parent the first bucket's piles too, leaving one root with 18 and the other empty. I'll build each pile and parent it to this bucket's bones directly inside the loop, so no scene search is involved.

I'll split the method: an internal static builder that takes the GameObject to build on plus the optional setUp, does the deactivate, wire, activate and Host.Step, and returns the BucketManager; and the private Bucket wrapper that makes the "Bucket" object, hooks massEvents and calls InitializedByService with the load. Taking the GameObject as a parameter matters because a networked copy already has its NetworkIdentity before its parts are built, and the net behaviours are added afterwards. Making it static means the Part and Set helpers it calls must be callable statically; I need to check they are, and Host already appears to be used statically elsewhere.

One ordering difference: the mass subscription now happens after activation and the first Host.Step rather than before. Probably no mass variation fires then since no particles exist yet, but the existing mass-event tests should confirm that. Tests should pin down that two buckets built in one scene each get exactly nine piles under their own bones root, and that the existing bucket tests still pass unchanged.